The startup preparation code has names that mislead readers. The helper that handles refresh-token failures is called as though it shows a message box, but it only stores the text for MainViewModel to display later. The login-failure catch variable is also named after a redirect exception that it is not. Rename both so that readers and future maintainers understand the flow correctly. No behaviour should change.

Right now `ShowErrorMessageBox` only assigns its argument to `ErrorMessageToDisplay`. Its own doc comment has to say "despite the name, nothing is shown here." That is a sign the name is wrong, not the comment. Both the `LoginFailedException` branch and the general `Exception` branch call it, so anyone reading those catch blocks assumes a dialog pops up at that point. I'll rename it to `SetErrorMessageToDisplay`, which says what it does, and trim the comment so it no longer apologises for the name. I'm renaming rather than making the method actually show a box, because showing it later from MainViewModel once preparation finishes is the intended design. I could also inline the assignment, but keeping a single helper gives both catch sites one place to change. The `LoginFailedException` variable is named `authorizationRedirectException`, which is unclear and misleading here, so it becomes `loginFailedException`.

The method is private, so every caller should be in this class. I'll still search for any other reference, including log text such as "Show message box…", which I'm leaving as is for now. Nothing observable changes. Any existing test that checks `ErrorMessageToDisplay` after a login failure or a connectivity failure should pass unchanged, with the same message text.